Typing text that is not a number into the ribbon's numeric text box fails at runtime instead of being ignored. Invalid input should leave the bound value untouched, while valid text and slider moves keep converting as they do now.

Right now, when ConvertFromText hits a FormatException, it returns `(double) Binding.DoNothing`. Binding.DoNothing is a sentinel object, not a boxed double, so that cast probably throws an InvalidCastException inside the catch block. The conversion blows up at exactly the point where it was meant to tell the binding to do nothing. The cause is that ConvertFromText is typed to return double, so it cannot carry the sentinel.

I keep the double return type and have the catch return double.NaN as an in-band "no value" marker. ConvertBack, in its string branch, checks double.IsNaN and returns Binding.DoNothing there, since it already returns object. Changing ConvertFromText to return object would spread boxing into a helper that subclasses may also use. The slider branch and the trailing `return 0.0` stay as they are. One edge case: if the parsing accepts the literal "NaN", that text would now also be ignored, which is probably fine for a slider value. A test should check three things: invalid text yields Binding.DoNothing, valid text yields the parsed double, and slider values still go through ConvertFromSliderValue.